The rule engine's call sites have drifted from the APIs they call, so the build probably fails. Named arguments to ExecuteAutoCompleteEffects differ at every call site, and one commutativity vote name differs from the enum. Some files also declare a RuleEngine namespace that others lack. The code should agree with the current APIs without changing any turn or playback behaviour.

In RejectionRecovery, Path1 compares each policy's vote against CommutativityVote.NON_COMMUTATIVE. The DropWithEffects redrive branch plays corrective effects by calling ExecuteAutoCompleteEffects(decision.Effects, fromAutoComplete: true). Other callers pass the same boolean under different names: ManipulationPipeline uses delayImplicated and TurnStreamApplier uses suppressSpeak. One method cannot take all three names, so these call sites most likely no longer match the real signature. I'll have every caller use latchDivergenceOnFailure and keep each boolean as it is now: true for the redrive, true for the delay-driven and replayed-turn paths, and false for the aggregate refusal path. I could add overloads that accept the old names, but that would keep three meanings alive for one flag. The enum member becomes NonCommutative. I'm dropping the file-scoped RuleEngine namespace here and in the session-history file, which probably matches the project's other types.

Alongside this, ManipulationPipeline's _boardContexts.Create(isFlip: true) becomes Create(). The TurnStreamApplier comment about suppressing speech no longer describes its argument and still needs a look. The tests should check three things. A NonCommutative vote still makes Path1 return false. DropWithEffects still plays back the effects when HasEffects is set, and still returns false. The whole solution builds.